The reflection helper that sets a Parameter's stored value as the editor would currently lives in the item tests class. Other test files, such as the UI, inventory-screen and note tests, reach into ItemTests just to build item data. The helper should live somewhere shared and neutral, so any test can configure content without depending on the item test fixture.

Right now ItemTests.Param walks up the Parameter's type hierarchy looking for a non-public, declared "value" field. It sets that field and then flips the non-public "isSet" flag on Parameter. The item tests use it heavily, but the UI and note-related tests also call ItemTests.Param. That couples unrelated fixtures to ItemTests for a utility that has nothing to do with item behaviour. I want it in a shared test helper, GameContent, presumably alongside other content-building helpers. Every call site switches to GameContent.Param. Keeping a forwarding method in ItemTests would leave two homes for the same logic, so I won't.

The body needs to move unchanged, including the BaseType walk and the DeclaredOnly lookup, so subclasses that redeclare "value" still resolve correctly. I still need to check that GameContent has the System.Reflection and System usings. With Param gone, ItemTests no longer needs System.Reflection. This is a pure relocation, so the existing armor, stackable, note and inventory-screen tests should pass unchanged. They cover the behaviour without any new test.